Looking up a category or item by its type and value fails whenever a value contains an apostrophe, such as a name like O'Brien. The lookup either throws an XPath error or silently finds nothing. The same breakage exists in the sibling analyzer in the other project. Setting an attribute has two further problems. It throws if the attribute does not exist yet. It also treats the text as markup, so values with characters like & are not stored as written. Lookups should work for any value, and setting an attribute should create it when missing and store the text exactly.

Right now every attribute-based query in this class is built by string concatenation: path, then "[@", the attribute name, "='", the raw value, and "']". The two-attribute overloads of SelectNodes and SelectSingleNode follow the same pattern and join the two tests with "' and @". GetCategoryByTypeByValueImpl even says in a comment that an apostrophe in the value breaks the expression. That is exactly the cause. The value closes the single-quoted literal early, so XPath either fails to parse or matches the wrong thing.

XPath 1.0 has no escape sequence inside a string literal. Doubling the apostrophe or writing &apos; will not help, because the XPath parser sees neither as an escape. The other route would be binding values as XPath variables through a custom XsltContext, which is a lot of machinery for a handful of private helpers. So I'll add a small helper that builds the literal itself. If the value has no apostrophe, it gets single quotes as today. If it has an apostrophe but no double quote, it gets double quotes. If it has both, it is split on apostrophes and reassembled with concat(), with each apostrophe supplied as a double-quoted piece. A null value falls into the first branch and becomes an empty quoted string, which keeps today's behaviour for null. The helper then replaces the hand-placed quotes in all four attribute-based select helpers. The customPath overload passes caller-built text through and stays as it is.

The GarveRo analyzer has the same problem, but there the quotes live in ItemCategoryPropertyNodeConstant. NodeContains is "='", NodeConnector is "' and @" and NodeCloseBrace is "']". Those constants have to lose their quote characters, and getNodes and getSingleNode have to wrap values through an equivalent helper. Otherwise the literals would end up double-quoted. Anything else in that project that uses those constants probably needs a look, because it would now get unquoted values.

SetAttribute currently does CurrentNode.Attributes[attributeName].InnerXml = attributeValue. If the attribute is missing, the indexer returns null and this throws a NullReferenceException. I'll look the attribute up, and if it is absent, create it through OwnerDocument.CreateAttribute and append it. Then I'll assign Value rather than InnerXml. Setting InnerXml asks the DOM to interpret the string as markup, so an ampersand or an entity-looking sequence is probably parsed instead of kept. Value stores the text literally, and the writer escapes it on output. The existing comment claims InnerXml escapes the text, which is misleading, so it gets rewritten. The node-creating method that builds an element with two attributes uses InnerXml for both and needs the same switch. A null CurrentNode still throws in SetAttribute, unlike the getters. I'll keep the doc comment saying so rather than widening this change.

One more edge is worth noting. Attribute names are still spliced in raw. They come from the class's own constants, so quoting them isn't needed here.

Tests should pin down several things. A single-attribute lookup and a type-plus-value lookup should each find a node whose value contains an apostrophe. A value with a double quote should match. A value containing both quote kinds should match through the concat path. Plain values should keep matching as before. On the write side, setting an attribute that does not exist should create it. Setting a value like "a & b <c>" should read back identically, both through the DOM and after a save and reload. The GarveRo lookups need matching cases with apostrophes to confirm the constant change and the new quoting line up.